Several enumerations the main form relies on have members whose names no longer say what they mean. Calibration message kinds, remembered file locations, slew-connect behaviour and calibration transfer modes each read awkwardly or overlap. Log files and log settings keep separate remembered folders. The express-flash confirmation path also picks a transfer mode whose name does not clearly say that the whole calibration goes to the ECM. I want these names made consistent and self-explanatory across the application, with no change to what users see. Every call site should read clearly, so later changes do not pick the wrong value.

The main form branches on these enums in several places. When it resends an interrupted message, it switches on `MessageUsage.CalibrationRead` and `CalibrationWrite` and rebuilds a `ReadCalibrationMessage` or `WriteCalibrationMessage` from the old parameters. The ECM settings open dialog, the successful-parse path and the recent-files drop-down all key the registry on `FileLocations.ECM`. The slew toggle buttons set `AutomaticUpload` and `AutomaticDownload`. After the user confirms Express Flash, the form calls `SendCalibration(CalTransferMode.TransferOnly)`. Across the codebase the names are uneven. Message usages put the noun before the verb. `FileLocations` mixes `ECM`, `Log`, `LogFiles` and `FirmwareDirectory`. The transfer modes are `SingleTable` and `Full`, and a checkbox display type is named `CheckBox`.

The cleanest fix is to settle on one vocabulary and rename the members outright, rather than adding aliases that would leave two names for one value. On this form that means `ReadCalibration` and `WriteCalibration`, `FileLocations.ECMSettings`, `AutoUpload` and `AutoDownload`. Express Flash moves to `CalTransferMode.Bulk`. Elsewhere, `Full` becomes `Bulk` and `SingleTable` becomes `Page`. In the write path, the `Bulk` case adds every entry of `CalibratableParamsCollection`, so Express Flash now plainly sends the whole calibration. I still need to confirm what `TransferOnly` did in `SendCalibration` before I drop it, so I know whether this call's behaviour shifts.

Other files need to change too. The chart CSV export and the log-settings dialogs both move onto a single `FileLocations.Logging`, which merges what were `LogFiles` and `Log`. Firmware dialogs use `FileLocations.Firmware`. The test configurator tab check uses `ApplicationTabs.TestConfigurator`. The grid style switch uses `VisualStyles.Black`, `Silver` and `Blue`. The modifications transfer checks `A2LParameterType.Flag` instead of `CheckBox`. The enum definitions themselves, and anything else that references the old names, need updating as well; the compiler should catch any I miss.

The risky edge is persisted data. If `RegistryAccess` builds registry keys from the enum name, renaming `ECM` to `ECMSettings` could make saved folders and recent ECM files appear lost. Merging the two log locations would also make log exports and log settings share one remembered folder. That sharing is probably acceptable, but how keys are derived needs a look, and possibly a migration. `OnSlewConnect` and `VisualStyles` may also be saved by name in user configuration, and old stored strings would then fail to parse. I should check the enum declarations and the serialisation code for that.

Tests should pin down four things. Resending a `ReadCalibration` or `WriteCalibration` message rebuilds the matching message type with the same parameters. Express Flash with Yes writes every calibratable parameter. A recent ECM settings file written through `SetRecentFile` comes back from `GetRecentFiles` under the same location. A user-modified `Flag` parameter is still included in the modifications transfer.